On the goods info panel's jewelry page, the label beside the fineness (成色) caption shows the jewelry's colour again, so the fineness never appears. Users looking up jewelry goods need to see the actual fineness there, for example 足金, not a repeated colour.

In the designer code of GoodsInfoCtl, labelEx53 sits at (273, 70) on the jewelry page and binds its Text to bindingSource's "ColOfJ" member. That looks like a copy of the colour label's binding that was never retargeted. As a result, the spot meant for fineness repeats the colour. The Goods entity already carries GoldFinenessOfJ, so the fix is to bind labelEx53 to "GoldFinenessOfJ". I keep formatting enabled, as it is now, and leave the font, location and name alone. I don't want to add code-behind to set the text by hand. That would bypass the binding source the rest of the panel uses, and it would go stale when the current item changes.

I should still check whether another label is bound to GoldFinenessOfJ, or whether another label also points at ColOfJ when it shouldn't. A test should show the control in a form and set bindingSource's DataSource to a Goods whose ColOfJ and GoldFinenessOfJ differ, for instance 白色 and 足金. It should then assert that labelEx53 shows the fineness value, not the colour.